The measuring code relies on static members with opaque names that say nothing about what they do. fcj and fck are the flags for Ctrl and Z during a measurement. fcx shows the "not connected to CAD" notice, and fcv advances the placement step. Anyone reading the Ctrl+Z undo loop or the keyboard hook handler has to go to the declarations and their comments to follow the logic. I want these members to have descriptive names everywhere they are used, with no change in behaviour. That makes the undo handling and the error path readable and safer to maintain.

Right now the measuring loop in the cable overload breaks out of its Ctrl+Z branch unless both fcj and fck are true. When both are set, it clears them together so that one keystroke undoes only one point. With one point or none there is no segment to undo, so it simply repeats the pick. The keyboard hook handler sets these flags in two different ways. fcj latches: it is assigned only while it is false, so once a Ctrl key is seen it stays true until the loop clears it. fck is reassigned on every relevant key, so a Ctrl press that follows Z resets it. Several branches also call fcx with the "未连接到CAD程序" text when there is no CAD connection.

The problem is purely the names. The Chinese doc comment on the declaration already explains that fcj is Ctrl and fck is Z, and fcx's summary says it prompts the user. The reader still has to carry that mapping in their head through the hook logic, where the latch-versus-reassign difference is subtle. I'll rename the members to ctrlPressed, zPressed, PromptUser and MoveStepRight. I'll also update every comment that mentions the old names, including the file header and the inline notes about latching, so the explanation stays in sync.

I'm doing a rename only, not wrapping the flags in a small state object or otherwise reworking the hook. Restructuring would risk changing how the latch and reset interact, and that ordering is exactly what makes Ctrl followed by Z work. The statics are declared once and used from several files, so every reference in those other files has to move at the same time, or the project won't compile. The declaration's doc comment should also name the new identifiers. Before finishing I should search the project for any leftover fcj, fck, fcx or fcv, including in comments and in any reflection or string-based lookups, though I don't expect any.

Behaviour should be identical, so tests should pin down what already happens. Pressing Ctrl then Z during a cable measurement removes exactly one vertex and clears both flags. A Ctrl press after Z leaves zPressed false. With one point or none, the pick just repeats. The not-connected path still shows the same message and returns a canceled DBResult. MoveStepRight still increments Index_X by one.